Defeating a monster should pay out the extra actions listed for that card in the card file, but it doesn't reliably. When a monster that rewards actions is fought, the player's action count does not go up. This matters most for monsters that enter the shop as refills after a slot is bought or fought, because those are set up separately from the initial shop. Every monster should give its listed action reward, wherever it came from.

The card data carries an action value, and an ImageCard gets its fields copied from the deck entry in two places. One is Deck, when the shop is first laid out. The other is BuyCard, in two spots, when an emptied slot is refilled from deck.cards[0]. Each copies clankCost, attackCost, draw, move, attack, dragon and so on, but none copies action. So every ImageCard keeps the default action value, and fighting a monster adds nothing to the player's actions. The simplest fix is to copy action alongside draw in all three places, rather than having the click handler look the card up in the data again. I'll check that the fight path really adds card.action to the player's actions, and that ImageCard has an action field at all.

For tests, I'll extend the existing monster-fight test to record GetActions before the click and assert it rises by the reward. The expected reward should come from the card file through Deck's data, matched by id, not from the ImageCard, since reading the ImageCard would hide the missing copy. A second test targets the refill path. It keeps clicking the first shop slot with actions and attacks topped up until the refill is a monster with a positive reward, then fights it and checks that the reward is added. The loop is capped at 50 tries.